The document row-type enumeration has several names for the same kind of row. A note is `Commento` in purchases, `NotaDescrittiva` in receipts and `RigaNota` in operational documents. A free-gift row is `ArticoloOmaggio` in one place and `RigaOmaggio` in another. Services and empty rows have aliases too. Each module filters rows with its own spelling, so it is hard to tell whether a check covers every note or gift row. We want one name per row kind, used the same way in purchases, CRM, warehouse and operational documents, with each check behaving as it does today.

The purchase document code picks out rows by `TipoRigaDocumento` in many places. Two loops recompute the non-deductible and cost parts of each row's VAT. They join rows to the rate list and skip `Commento` and `Nessuno` rows. The plafond total skips the same two kinds. The split-payment warning fires when a document has `ArticoloOmaggio` rows, `AddebitaIvaSuOmaggi` is off and the document is split payment. The self-invoice error treats `ArticoloOmaggio` as a goods row. The supplier-order delivery-date rules cover `ArticoloOmaggio` alongside `Articolo`, `Servizio` and `MaterialeCollegato`. The evasion pass walks imported `Commento` rows. The global-margin registration loops over `Articolo`, `Servizio` and `ArticoloOmaggio`.

The problem is the naming, not any one condition. The same concept carries different names in different modules. The receipt code sets a note row to `NotaDescrittiva`, while this file tests for `Commento`. I still need to check in the enum whether these aliases share numeric values. If they do, the split is confusing but harmless. If they don't, a note created under one name slips past a filter written with the other. That would probably make VAT recomputation or the plafond total include a row it should skip. Either way, the fix is to settle on one name per kind: `Nota` for notes, `Omaggio` for gift rows, `Servizio` for services and `Nessuno` for empty rows.

I could keep the old names as extra enum members sharing the new values, or wrap the checks in helpers such as an "is note" test. Both would leave the confusion in place, and aliases would keep new code spreading old spellings. Renaming every reference is better, and removing the old members lets the compiler flag any leftover use across the modules. In this file that means swapping `Commento` for `Nota` and `ArticoloOmaggio` for `Omaggio` in each condition. The surrounding logic must stay untouched: the `Nessuno` exclusions, the `AliquotaIndetraibile` split, the `RigaImportata` filter and the date checks.

The main risk is persisted and exchanged data. Row types are stored on document rows and probably read back from the database and from imported documents. The surviving member for each kind must keep the integer value already stored for it. I need to confirm that in the enum definition. Anything that serializes the enum by name, such as exports, layouts or report filters, also needs a look, because the old names would no longer parse. The join-based loops still skip rows whose VAT code is missing from the rate list, and that stays as it is.

Beyond this file, the other modules need the same renames. CRM fee contracts use `None` and `Commento`. Warehouse receipts use `NotaDescrittiva` and `RigaServizio`. Operational documents use `RigaNota` and `RigaOmaggio`. Any remaining files and the enum itself must be updated together so everything still builds.

Tests should pin down that behaviour is unchanged under the new names. Note rows must stay excluded from the non-deductible and cost recomputation and from the plafond total. A gift row must still trigger the split-payment warning when `AddebitaIvaSuOmaggi` is off. A gift row must still raise the self-invoice error when `GeneraAutofattura` is set. Gift rows on a supplier order without a requested delivery date must still fail validation. Imported note rows must still drive the evasion quantities. A round trip from stored values should confirm that existing rows keep their kind.